When I type a keyword that already exists into the new-keyword box and press Enter, nothing happens. The text stays in the box and the existing keyword is not checked. Entering a known keyword should check the existing entry without adding a duplicate.

Right now the Enter handler for textBoxNewKeyWord returns early if the text is empty or if keyWords already contains it. That guard is correct for avoiding duplicates, but it also skips the check-and-clear step. Only a brand-new keyword gets inserted at index 0 of both keyWords and checkedListBoxKeyWords, checked, and cleared from the box. For an existing keyword the user gets no response at all.

I'll keep the empty-string early return and split the duplicate case out. The insertion at the top happens only when the keyword is new. After that, in both cases, I look up the item's position with checkedListBoxKeyWords.Items.IndexOf(keyWord), check it, and clear the textbox. I can't keep using index 0, because an existing keyword can sit anywhere in the list.

This relies on keyWords and the list box items staying in sync. If they drift, IndexOf could return -1 and SetItemChecked would throw, so that invariant probably needs a look.

A test should cover three things. A new keyword still lands checked at the top. An existing keyword ends up checked in its current position with no duplicate added. The textbox is cleared in both cases.